When a room already has a set meal that includes some goods, ordering that same goods on its own from the mobile or WeChat page adds the quantity to the set's component line. Both the standalone line and the set line end up wrong. Standalone and set-component lines should stay separate. The WeChat OAuth token request should also go through the project's common WeChat API address handling.

To decide whether to merge or insert, the order-submission loop looks up an existing order row by OpCode and GoodsID only. If a row is found, it loads it and adds item.GoodsCount. Set components are probably stored as their own rows whose PackNo points at the set line, while ordinary goods use PackNo 0. So a set-component row with the same GoodsID matches the lookup and swallows a standalone order. Adding PackNo to both the Exist and Load key arrays fixes this without changing the merge behaviour for repeat orders of the same line. Another submission path has the same two-column key and needs the same fix. I still need to confirm that order.PackNo is set before the lookup in this loop.

The OAuth access_token URL is built inline. I will wrap it in WeChat.ApiUrl, keeping the query string unchanged, so that all WeChat calls resolve their endpoint the same way.

A test should order a set, then the same goods on their own, and expect two rows. It should also check that ordering the same standalone goods twice still merges into one row.